Local variable names in this slider/textbox control are misleading and inconsistent. In `MakeFit`, the variable called `maxFont` is really the current font size as it shrinks. `Right`, `Bottom`, `MaxWidth` and `MaxHeight` are PascalCase locals, and the last two shadow inherited properties of the same name, which makes the loop hard to read. In the thumb visibility handler, a `Thumb` is stored in a variable called `findName`. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

`MakeFit` sets the textbox font to `MaxFontSize`. It measures the rectangle of the last character, then keeps decrementing the size while it is above 1 and the rectangle's right or bottom edge reaches the padded inner width or height. It returns the final size. The variable holding that size is `maxFont`, but after the first decrement it is no longer a maximum. The locals `Right`, `Bottom`, `MaxWidth` and `MaxHeight` use member-style casing, and `MaxWidth`/`MaxHeight` hide the control's own `MaxWidth`/`MaxHeight` properties inside the method. That is confusing even though it compiles. Earlier in the file, the result of `findNameObj as Thumb` is named `findName`, which describes where it came from rather than what it is.

I'll rename these to `fontSize`, `right`, `bottom`, `maxWidth`, `maxHeight` and `thumb`. Another option is to pull `GetRectFromCharacterIndex` into a helper or restructure the loop. That would change more than the naming problem needs and risks small behaviour differences, so I'm keeping the logic identical: the same `>=` comparisons, the same `> 1` floor, the same padding arithmetic and the same return value. The parameter `MaxFontSize` is part of the method signature, and callers might pass it by name. I'll leave it alone so I don't touch any call sites.

Nothing else has to change, because every renamed variable is local. I still need to make sure no other occurrence inside these method bodies is missed. That matters most for `MaxWidth`/`MaxHeight`: any use I overlook would silently bind to the inherited property instead of failing to compile. A quick test should check that `MakeFit` returns the same size as before for text that fits, text that must shrink, and text that never fits (stops at 1). It should also check that the thumb named "3_T" is collapsed or visible depending on whether the new value is null.